Three control-system behaviours are wrong. Testing mode reads the validation set instead of the testing set. A run with a batch shorter than the epoch can stop partway through the epoch in which it reaches a multiple of MaxEpochs. Bootstrap sampling never picks the last valid batch start. These bugs quietly skew evaluation and training results. The behaviours need to be fixed, and the existing control-system test needs to show that they hold.

Today the Testing branch of the set selection falls back to SetType.Validation, so "testing" results come from validation data. The run loop exits as soon as epoch % maxEpochs reaches 0 (unless epoch == curEp). That means with several batches per epoch it can stop right after the epoch counter moves, leaving that epoch partly done. I plan to also require sample to be -1, which probably marks an epoch boundary. The bootstrap start uses rand.Next(0, samplesInEpoch - batchLength). Its upper bound is exclusive, so the start samplesInEpoch - batchLength, where a full batch still fits, is never drawn. Adding one to the bound fixes that without letting a batch run past the end.

To pin these down in the test, I give the fake data source a public Ranges list that records each set and index passed to SetActiveRange. With BatchLength 1 and MaxEpochs 2 over four samples, a run must end with CurrentSample at -1. The epoch must land on the expected multiple, 42 given the test's earlier state. There should be eight recorded ranges, probably four batches per epoch over two epochs. After switching to Testing mode, every range from StepEpoch must be SetType.Testing. For bootstrap I step twenty epochs and require some batch to start at index 3. The draw is random, but across that many draws, missing 3 by chance is vanishingly unlikely, while the old bound makes 3 impossible.